The doc comments on the ID2D1PathGeometry1 Vtbl struct get the vtable layout wrong. They say there are five path-geometry slots and 23 slots in all, and the note on ComputePointAndSegmentAtLength2 repeats "five". Anyone checking slot order against these comments will expect a field that does not exist. The comments should give the true slot count so they can be trusted for layout checks.

The summary on Vtbl splits the layout into IUnknown (3 slots), the resource slot GetFactory, 13 geometry slots, five path-geometry slots and one final slot, for 23. The comment on ComputePointAndSegmentAtLength2 says that slot comes after "the five path-geometry slots". ID2D1PathGeometry has four methods of its own: Open, Stream, GetSegmentCount and GetFigureCount. These are the entries the struct carries as the ...2 fields before the final slot, so the correct breakdown is 3 + 1 + 13 + 4 + 1 = 22. The fields are probably right and only the prose miscounts. I still mean to count the fields once against the native order to confirm this before I touch the text. The fix is the comment text alone: four path-geometry slots, 22 in all, and "four" in the final-slot note. I leave the field list untouched, because adding a field to match the old text would shift every later slot and break calls.

The same kind of comment correction is being made for sibling interfaces, such as the PreserveSig note on GetFactory. Other generated Vtbl summaries probably deserve a check for the same miscount. A useful test would pin the struct size to 22 pointer widths, or compare field count against the native slot count, so the comment and the layout cannot drift apart again.